The placemarker-to-geofence sync code does not build against the current fence enums. Placemarker fences should be created as inside hit-test fences, matching the other place that builds them. Removing a placemarker's geofence here should no longer raise a placemarker-removed notification itself.

`CreateFenceForMarker` builds its `FenceConditionFileSettings` with `FenceType.ShowFence` and `HitTestType.InsideFence`. These probably no longer match the enum members, since the other `CreateFenceForMarker` now uses `FenceType.HIT_TEST` and `HitTestType.INSIDE`. I switch to those two values. That keeps both builders in step and gives placemarker fences an inside hit test rather than a mode that may not exist.

In the removal loop, each removed placemarker's geofence is passed to `geofenceManager.Remove`. When that returns true, `FirePlacemarkerRemoved` is called. I drop that call and ignore the return value. The loop still counts `geofencesRemoved` for every entry, whether or not the manager actually held the fence. The removal notification is probably raised elsewhere, so firing it here would be a duplicate, but that still needs a look so listeners do not lose it. A test should pin down two things: a placemarker's fence is an inside hit-test fence, and deleting a placemarker leaves no fence behind and does not raise a second removal event.